The innings-statistics screen is hard to follow because its index names say nothing about what they hold. The field that selects the batter being viewed has a name that reads like a second innings index. The local that holds the last innings you may navigate to, worked out the same way in three places, has a generic name. So does the copy taken before the split-match override. Please give these values names that say what they mean, and update the comments that refer to them. Navigation, first-run selection and the "did not bat"/"still to bat" text must behave exactly as they do now.

Today the screen tracks two selections. iIdx is the innings being viewed and iIdx2 is the position of the viewed batter. That position points into that innings' BattingOrder, or past its end into the squad players who have not batted. CreateMenu, ProcessInput and ProcessVisual each compute a local idx. It starts from parent.InningNumber, is clamped below InningStatistics.Length, and then steps back past null entries, never below 0. In a split match with SplitCount above 0 it is forced to 1. ProcessInput also keeps idxTemp, the clamped value from before that override, so the first run opens on the real latest innings.

The trouble is only readability. iIdx2 looks like a sibling of iIdx, another innings index, when it is really a player index. idx in three methods means "the highest innings the next button may reach". The same value decides whether an unused player "did not bat" or is "still to bat". Nothing in its name says that. idxTemp hides the fact that it is the latest innings with statistics.

I rename iIdx2 to playerIndex and the local idx to maxInnings in all three methods. idxTemp becomes latestInnings. maxInnings is an inclusive index, not a count, which fits how it is used: iIdx == maxInnings disables next, and iIdx < maxInnings gates the increment. I leave iIdx alone to keep the change small. Once its partner is playerIndex, it reads clearly enough as the innings index. The comment in ProcessInput says the clamp must stay identical in all three methods. That suggests pulling it into one helper. I am not doing that here, because I want this to be a rename with no logic moved. The three copies keep the same statements under the new name, so they still agree.

The field is written in more places than the navigation switch. The first-run search over BattingOrder for the facing batter sets it to -1 and then to the match. ProcessVisual turns -1 into 0, and in the beyond-order branch it subtracts BattingOrder.Count to index the squad list. The wagon-wheel export loop resets it to -1 for each batter, searches for the batter, and skips the batter when it stays -1. Every one of these reads and writes has to move to playerIndex, or the build breaks. If a shadowing local were ever introduced, the lookups would silently split. The comments that name iIdx2 need the same update: the first-run note about staying -1, and the export note that the fields are overwritten and not restored. Otherwise they point at a name that no longer exists. In ProcessVisual, maxInnings is declared inside the block that computes width, the same scope idx had. I need to check that it clashes with no other local there.

The split override still runs after latestInnings is captured. So a split match still opens on the clamped latest innings while the next limit is 1. The order of assignments in ProcessInput must not change during the rename.

A test should show that behaviour is the same. With InningNumber beyond the array length, or pointing at a null entry, first run should select the newest non-null innings and the facing batter's position. Next should stop at that innings, or at 1 in a split match with SplitCount above 0. The batter buttons should step between 0 and 10, and the disabled flags on the prev/next images should match. An unused player in an earlier innings should read "did not bat" and one in the latest innings "still to bat". The export should still skip batters who are not in BattingOrder.